The tetrahedral mesh exposes its cells, but callers have no way to turn a cell's vertex indices (P0 to P3) into positions, and no way to get the box that encloses the mesh. Consumers such as the point-cloud field need both. A mesh with no vertices should give an empty box rather than null.

Right now TetrahedralMesh gives out only the read-only Cells list. Each cell carries indices P0 to P3, the same layout TetrahedralMeshData.CellData describes, but the mesh keeps no list of the points those indices refer to. So a cell can't be placed in space, and nothing can compute the bounds. I'll store the positions in a private List<Vector3> next to cells. I'll add an index accessor that returns a single Vector3, so callers can look up by index without getting access to the list itself. I'll add a method that builds the box with AxisBox3.CreateFromPoints over that list.

The no-vertices case matters. PointCloudField now starts its bounding box at AxisBox3.Empty instead of null, so the mesh should agree: with no vertices, the box is probably empty rather than null, assuming CreateFromPoints behaves that way. I still need to check that. I also need to make sure whatever builds the mesh actually fills the vertex list, because until then it stays empty. Tests should check that each cell's P0 to P3 indices resolve to the positions they were built from, that the box encloses all the vertices, and that an empty mesh gives an empty box.